In the result screen, the local flag that decides whether the free-gift timer shows is named as if it meant the gift itself is active. In fact it is true when the gift is not yet available. Rename it so its meaning matches its condition, and keep the behaviour unchanged.

In ResultScreen, the local boolean is set to true when PlayerFreeGift.instance exists and isEnableGift is false. That is the case where the gift is still pending and the countdown should show. The value drives freeGiftTimerGroup.SetActive and decides whether the group takes a slot from localLabelPositions and advances itemIndex. The name isFreeGiftActive reads as the opposite: that the gift can be claimed. Anyone editing the layout could easily invert the check by mistake. The fix is naming only. I call it isFreeGiftTimerActive, which matches both the comment above it and the object it toggles.

Negating the condition to fit the old name would change behaviour, so I rule that out. Because only a local changes, no callers are affected. A missing singleton still counts as hidden. The other renames that go with this one, like the Show parameter in WidgetQuestItem, are cosmetic too. Any test should only confirm that the timer group's visibility and the itemIndex advance are the same as before.